The broker's scheduled job window and its connection timeout never fire. The job timer and the timeout timer get configured, but the job callback and the timeout handler never run. Both should actually run after connect. Reconnecting must not stack extra handlers or leave the old timeout timer running.

Right now, when `_jobBgn` and `_jobEnd` are both non-negative, the code sets `_jobTimer.Interval` to one minute and attaches `_jobTimer_Elapsed`, but it never starts the timer. In `doTimeoutTimer`, a fresh `System.Timers.Timer` gets built with `_timeout` as the interval and wired to `timeoutTimer_Elapsed`, and that one is never started either. A `System.Timers.Timer` does not tick until it is started, so neither handler can run. On top of that, because the job setup adds its handler each time it runs, a second connect probably attaches `_jobTimer_Elapsed` twice.

I'll start both timers. For the job timer I detach the handler before attaching it, so repeated setup leaves exactly one subscription and I don't need a flag. Since `doTimeoutTimer` builds a new timer on every connect, I stop the previous `_timeoutTimer` first, null-safely. Otherwise the old instance keeps firing after a reconnect. That stop comes before the `_timeout != 0` check, so a reconnect with a zero timeout also stops the stale timer. I should check whether the disconnect path stops and disposes these timers too. Tests should pin down three things: the job handler runs once per interval after several connects, the timeout handler fires after `_timeout` ms, and a reconnect does not cause the old timeout to fire.